Version changes of the application and the plug-in happen without any logged-in user, but they still have to be audited to the EFR. Today an audit can only be registered with a user argument. Callers with no user should be able to omit it. Success checks should also follow the protocol's result code naming, where success is OK.

RegisterAudit in EfstaSkService requires an IUser before the params descriptionParams. The version audits for app and plug-in major or minor changes are raised at startup when no operator exists. The new configuration code passes null and then the version string. I make user default to null, so such callers can pass nothing or null explicitly. The value already goes on to EfstaSkProtocol.Factory.CreateAudit. That factory probably needs a look to confirm it builds an audit without the operator fields when user is null. Logon and logout calls keep passing the cashier as before. There is one pitfall: a call that skips the user but passes description strings positionally must still name null, or the first string would be matched against the user parameter and the call would not compile. ConfigService already does this.

The protocol's success code is ResultCode.OK, not NoError. So CheckError compares against OK, and its summary comment changes to match. Elsewhere, the stored-transaction check moves from TransactionResultCode.Success to ResultCode.OK. Tests should cover three things: an audit registered with no user reaches the EFR, logon audits still carry the operator number and name, and an OK result does not throw from CheckError.